Building the tag string for a history row's control should be a pure lookup, but today it also overwrites a field other rendering code may rely on. The returned markup must stay exactly the same, without that hidden side effect.

Right now ChangeTags0A35 builds the gxoch1 and onfocus attributes from sGXsfl_66_idx and stores them in the TempTags field. It then returns that value with the onchange attribute appended. The returned text is what callers want. The write to TempTags is incidental, and it leaves the field holding the history-row tags after any call. TempTags is probably shared scratch state for other control rendering, so whatever value was in it before gets silently replaced. I want the method to return one concatenated string built from the same pieces and leave TempTags alone.

The returned text must stay byte-for-byte identical. That includes the single space before onchange and the trailing space, since the old code joined two strings at that point. I still need to check whether any caller reads TempTags right after calling this method and depends on the partial value. If one does, it needs its own assignment. A test should compare the returned string for a given sGXsfl_66_idx against the previous output and confirm that TempTags is unchanged after the call.